In the row layout toolbar, the column label sizing choices are incomplete. Both, horizontal and vertical appear together in the column label sizing group, but there is no "none" option in that group. The slot that should hold it is instead a cell sizing item. Users need to be able to turn column label sizing off from the same exclusive group as the other label sizing choices.

In the designer-generated tool declarations, StateButtonTool74 through 76 ("RLBLSizingBoth", "RLBLSizingHorz", "RLBLSizingVert") all belong to the "ColLabelSizing" option set. The next tool, StateButtonTool77, is declared as "RLLSNone" in the "Cell Sizing" option set, next to "RLLSAll" in that same set. So the label sizing group has no "none" state. A "none" entry does appear, but it belongs to cell sizing. That looks like a copy/paste slip in the sequence. I plan to re-declare StateButtonTool77 as "RLBLSizingNone" in "ColLabelSizing", following the naming pattern of its siblings. Option sets make the buttons mutually exclusive, so the new entry is exclusive with Both/Horz/Vert as expected.

This does not touch StateButtonTool78 ("RLLSAll"). I still need to check the rest of the file. Is this instance what goes into the row layout menu's tool collection, and does any other instance still supply "RLLSNone" to the cell sizing menu? If not, cell sizing would lose its "none" choice, and that needs fixing too. The tool-click handler probably branches on tool keys, so it needs a case for "RLBLSizingNone" that sets column label sizing to none. The key must match exactly. A test should check that selecting the new button sets the grid's label sizing to none and clears the other three buttons.